The code-balance screen of the account book no longer fits the project's data-access layer. Other forms and the database service have moved to one connection accessor and one command runner. This form still calls the older connection getters, including a separate report connection for reads, and the older command and helper names. It also binds its grid through a binding source the form no longer uses. The form should build again and work against the current helpers, with its reads and writes on the same connection. The balance calculation, grade totals and grid ordering should not change.

Today the balance calculation in frmAccountBook_codeBalance works in several steps. It resets DEBIT and CREDIT on acc_codebalance with two correlated updates sent through SqlExecutor.ExecuteCommand on DatabaseModule.GetConnection(). It reads transactions through DatabaseModule.GetReportConnection(). It then fills and updates acc_codebalance through adapters and command builders, again on GetConnection(). After that it rolls up grade totals by code prefix, adds a total row, and binds the result to dgvDataList through BindingSource_GRID sorted by "ord". The form's other partial file, DatabaseService and the multi-column account form are all moving to DatabaseModule.OpenUseConn() and SqlExecutor.SqlAction. This file has to follow them or it falls out of step with the rest of the project.

The fix is a mechanical swap of names. Every GetConnection() and both GetReportConnection() calls, for the transaction reads and the later acc_codebalance read, become OpenUseConn(), and both ExecuteCommand calls become SqlAction with the SQL text left as it is. I could keep the report connection for the read-only queries, since the existing comment calls out that split. The sibling partial file, though, replaces even GetSourceConnection with OpenUseConn(). So the project clearly wants a single accessor, and I'll rewrite that comment to say reads and writes share one connection. Adding a local wrapper that maps the old names onto the new ones would only hide the migration, so I won't do that.

Two other references need the same kind of update. The total-row test calls DatabaseHelper.IsOrderCode, and I'm switching it to IsDetailCode. I still need to check that IsDetailCode has the same meaning. It must return true for exactly the codes that used to count toward the total, or the grand total will change without anyone noticing. The comment next to the test changes from "order codes" to "detail codes" to match. The grid binding moves from BindingSource_GRID to bsDayLog. Before relying on that, I have to confirm bsDayLog is declared on this form's designer and that BindingSource_GRID is gone.

The main edge case is the connection itself. DatabaseService calls BeginTransaction directly on what OpenUseConn() returns, so it probably hands back an already-open, shared connection. Adapters given an open connection leave it open, which is fine here. If OpenUseConn() opens a fresh connection on each call, though, this routine opens a great many of them. That happens most in the per-code loop that builds a new adapter for each CODEBALANCE. I'll look at how OpenUseConn() manages its lifetime before relying on it. A second concern is that earlier reads now share a connection with the later writes. I need to confirm the provider accepts that on one connection, especially when a command builder is attached to the same adapter that filled the table.

Nothing else in this file should change. The SQL strings, the prefix lengths built from FirstSegmentLength through FourthSegmentLength, the escaping of quotes in dates and codes, and the "ord" numbering that puts the total row last all stay as they are. Callers elsewhere in the project that still use GetConnection, GetReportConnection or ExecuteCommand will need the same treatment. I'll search for them, but that work belongs to those files.

A test should run the calculation over a small fixed set of acc_codebalance and usr_beginbalance rows. It should check that DEBIT and CREDIT are copied per code and that the grade rows add up their children. It should also check that the total row counts only detail codes and rows at exactly _codeGrade. The grid should show the rows sorted by ord with the total row last. A second run should give the same figures, which shows that the shared connection is not left in a bad state.